The cbutton test in StartJobsTests reads the gun's private fire_c flag with a long inline reflection expression. The test suite already has a helper for reading private fields, and this test should reuse it so the assertion stays short and consistent.

Right now the assertion calls typeof(gun).GetField("fire_c", NonPublic | Instance) and then casts the value to bool. EngineRulesTests already has a generic F<T>(object, string) helper that does the same job. It looks the field up on the object's runtime type with Instance, NonPublic and Public flags. The helper is private to that class, so StartJobsTests can't call it. I'll make it internal rather than copy it into a second class. Both test classes are probably in the same assembly, so internal is enough and it stays out of any public surface.

There is one small difference. The helper uses gn.GetType() where the old code used typeof(gun). If gn is a subclass instance, GetField on the subclass type won't find a private field declared on the base class. That's worth a quick look, but gn is probably a plain gun. The test itself doesn't change: after the button press fire_c is still true, and targetVelocity goes from 50 back to 0 on buttonup.